The response-parsing code in this FRMR holder asks a DataObject whether a key exists through HasAttr, unlike the standard key-presence check the rest of the holders are moving to. The error handling for 400 and 201 replies should behave exactly as today but use that common check.

When a request fails, this holder parses restResponse.Content into a DataObject. It builds the "message" status error only if the key is present and its value is non-null. For the other reply it clears the error when "errorUserMessage" is present but null, and reports it when non-null. Both presence tests go through HasAttr. I want them on Contains, the same check the other holders parsing FRMO/FRMR payloads are switching to. That keeps key-presence semantics in one place.

The risk is meaning. The success branch relies on a key that is present with a null value counting as present. Contains must answer true there, just as HasAttr did. Otherwise a null errorUserMessage would stop clearing the error. I keep each condition's shape as it is and swap only the call. A test should pin four JSON bodies: one with errorUserMessage null, one with a non-null errorUserMessage, and a 400 body with and without "message".